This controller produces a batch of compiler warnings and has some clutter that makes it harder to read. Database contexts are created in the login and add-to-cart actions and never used. Several catch blocks declare exception variables that are never read. Some locals are initialised with a new object that is immediately overwritten. A few expressions carry casts or parentheses that do nothing. I want the warnings gone and the methods trimmed to what they actually use, with no change in behaviour for login, sign-up, the cart, order placement or the image partial view.

In `CheckLogin`, a `merchantDbEntities1` is created at the top and never touched, because all lookups go through `repo`. The same happens in the add-to-cart action, which creates `db` and then calls `repo.GetItemById`. These contexts are disposable objects opened for nothing, so I'll delete both. `CheckLogin` also creates `new The_Merchant.Models.User()` and then overwrites it with `repo.GetUserByEmail(u)`. The image partial view does the same with `new List<Image>()` before assigning the query result. In each case I'll declare and assign in one statement. The catch clauses in `CheckLogin`, the sign-up method and the order-placing method name `e` or `ex` without using them, which the compiler flags. They become `catch (Exception)` and still catch the same exceptions.

The sign-up method needs care. It assigns `repo.GetUserByEmail(user)` to `temp` and never reads it. The call still matters, though: the method relies on it throwing when no user exists, and the catch block is where `AddUser` runs. So I keep the call as a bare statement and drop only the variable. Removing the call would send every sign-up to `SignUpError`. I'll also fix the odd indentation of the return there.

For arithmetic, `(quantity) * (item.Price)` loses its extra parentheses, which changes nothing. The `(double)` cast on `x.SubTotal` in the cart total is more delicate. It is only redundant if `SubTotal` converts implicitly to double. I believe it probably is, since it is assigned from `quantity * item.Price`, but I need to confirm the `LineItem` model before relying on that. If it were `double?`, removing the cast would not compile, so the build will catch that mistake.

Nothing outside this controller should need to change. The admin branch and the Dealer/Customer checks in `CheckLogin` stay as they are. I'm not changing any control flow here. A test should show that sign-up with an existing email still redirects to `SignUpError` while a new email still adds the user. It should also check that a login that throws still lands on `SignUpError`, and that the cart total still equals the sum of quantity times price.